When our finance model entities go through WCF serialization, the "was this field modified" flags don't survive reliably. A client can set a value and then clear its Modify_ flag, for example for STAFF_ID, STAFF_NAME or OPERATE_DATE. The service then receives an object that still claims the field was modified, so the data layer may write columns nobody meant to touch. After deserialization, each Modify_ flag should hold exactly what the sender had. This should apply across all the entity classes in the Running.Model namespace.

Each entity in SuperMap.RealEstate.Finance.Running.Model pairs a data property with a boolean Modify_ flag, and both carry a plain [DataMember]. With no Order given, DataContractSerializer writes and reads the members alphabetically. The flags all begin with "Modify_", so where they land depends on the field names. APPLYSEAL_ID or BANK_NAME sort before "M", so the value comes first and its flag second. STAFF_ID, STAFF_NAME, OPERATE_DATE, PAY_AMOUNT, TENDER_ID, USER_NAMES and similar names sort after "M", so the flag is read before its value.

My working assumption is that each value setter marks its own Modify_ flag when the value changes. That is the usual pattern in these classes, but I still need to check the setter bodies before relying on it. If it holds, then for every field that sorts after "Modify_", deserialization first restores the sender's flag and then overwrites it when the value property is assigned. The result is a flag that reads true even though the client cleared it, and only for some fields, which makes the bug look random.

The least intrusive fix is to give every Modify_ flag [DataMember(Order = 1)] and leave the value properties without an Order. Unordered members are always serialized before ordered ones, so every flag will be read after every value. The last assignment then always comes from the sender's flag.

I considered two alternatives. One is numbering every member explicitly, which is noisy across dozens of classes and easy to get wrong. The other is suppressing flag tracking with an OnDeserializing/OnDeserialized pair and a guard field, which adds state and logic to each entity. A single attribute argument is mechanical and uniform.

This has to be applied to every entity class in the namespace, including ones with different layouts such as the nested, blank-line-separated attributes in the jointly-sign model, not just the apply-seal one. Any encrypted companion members, like the _Encrypt fields, need a look to see whether they interact with the flags. Changing the order alters the wire layout. So any client that shares these contracts through a generated proxy, rather than the same assembly, has to be updated at the same time as the service.

A test should round-trip an entity through DataContractSerializer with values set and flags then reset to false. It should check that fields sorting after "Modify_", such as STAFF_ID and OPERATE_DATE, come back false. It should also check a field sorting before, such as APPLYSEAL_ID, to confirm nothing regressed. A second case with the flags left true should confirm they stay true.